The PowerShell intellisense code decides when to offer completion, and which namespace or member list to show, by comparing token IDs against bare numbers such as 19, 25, 30, 43 and 1. Nobody reading it can tell which tokens these are without cross-checking the language definition. One comment even just says "token IDs 19, 25 or 30". Please make these checks refer to the tokens by meaningful names, and update the comment to match. Completion must behave exactly as it does today. The goal is to make the code readable and safe to change if the language definition is renumbered.

The class decides when to pop up completion and what to list by reading the token at or before the caret through a TextStream. The checks compare Token.ID against raw integers. The trigger test rejects any token other than a dot, a token right after a dot, or IDs 19, 25 and 30. The namespace-listing branch accepts 19, 43 and 30 on the current token. It also looks one token back for 30 or 43, and in that same group checks the current token for 25. When it skips back over a call or an index, GoToPreviousMatchingToken is passed 1 for a close parenthesis and 19 for a close square brace.

The behaviour is fine. The trouble is that the numbers carry no meaning, and they silently break if the token ordering in the language definition changes. I want to name them through the token ID constants in PSLanguageXMLNames.TokenIDs, which probably already exist. Using OpenParenthesis and OpenSquareBrace for the matching calls also fits naturally beside the Token.Key checks for "CloseParenthesisToken" and "CloseSquareBraceToken" next to them. Before switching I need to confirm the mapping against that definition: 1 is OpenParenthesis, 19 is OpenSquareBrace, 25 is NetClassStatic, 30 is Dotted and 43 is Identifier. A wrong guess here would quietly change when completion appears. I could instead switch everything to Token.Key string comparisons, as the close-token checks already do. That would change the comparison mechanism, not just its spelling, so I am staying with ID comparisons and only naming them.

This is meant to be a pure rename, so I keep every condition's structure and operands as they are. That includes the odd case inside the reverse-peek group, which tests the current token's ID rather than the peeked one. Fixing that would alter behaviour and belongs in its own change after someone checks the intent. I also keep the null guard on PeekTokenReverse untouched. The comment above the trigger test needs rewording so it names open square brace, .NET type name and dotted name instead of the numbers.

Nothing else in this file obviously depends on these literals. Other intellisense or formatting code in the project may still compare against the same raw numbers, though, and that is worth a search later.

A test should pin each named constant to the value it replaces, so a renumbered definition fails loudly. It should also check that completion triggers, and lists the same namespaces or members, for a dot, a dotted name, a static .NET type, an indexed expression like "$arr[0]." and a call like "$a.Foo().". It should check too that an unrelated token still returns false.